On the Colt, a spin drag that pauses for even a frame before the finger lifts does not coast on its smoothed speed, because every release clears that speed. Any release after the first, initial one should launch the spin with the drag's momentum. The touch that closed the cylinder must still never count as a spin.

In the spin-state update of ColtController, every Input.GetMouseButtonUp(0) sets spinStateReady to true and sets avgSpeed to zero. That reset exists only for the first release, the one that ends the touch that closed the gate, so that an old drag cannot leak into the new spin. But it also runs on the release that ends a real spin drag. That drag's smoothed speed is wiped before it can be used. A flick that moves right up to the lift probably gets through on the speed of its last frame. A drag held still for a frame does not. I'll guard the reset with !spinStateReady so it fires once. CylinderFrameControl gets the same guard.

With that guard, spinStateReady has to go back to false whenever the state changes to State.SpinningCylinder. Otherwise a later round skips the required first release, and its closing touch could read as a flick. Tests should pin a held-still drag coasting to a nonzero chamber on both guns. The existing Colt spin drag probably needs a shorter move to still land at 120, now that the speed survives the release.